The field-index enumerations for the metadata records, including the one for stat types, are being renamed so that each member matches its underlying database column. The stat type class still refers to the old shorthand members (fldStatCode, fldPlayerReqd, fldConStartMask, fldAntiCode and the like), so it no longer lines up with the enumeration and will not build. Its accessors need to point at the matching members under the new naming. Every property must keep reading and writing exactly the same field, with no change in behaviour for callers.

Each stat type property is a thin wrapper over RecordData. It casts a StatTypeFieldIndex member to int and calls GetString, GetBoolean or GetInt32, or the matching setter. Most of those members use shorthand that does not match the property names: fldStatCode backs Code, fldPlayerReqd backs RequiresPlayer, fldSecsReqd backs RequiresElapsedMillisecs, fldConStartMask backs ContinuityStartMask and fldStatPoints backs Points. The cause is outside this class. The enumeration is probably being renamed so that each member follows its column name. The Qualifier, Player and Zone classes are getting the same treatment, for example QualifierFieldIndex.QualifierId becoming fldQualifier. Once the old names are gone, every reference here fails to compile.

So the job is purely mechanical. I point each accessor at its new member: fldStatType for Code, fldRequiresPlayer, fldAllowsUnknownPlayer, fldRequiresTeam and the rest of the Requires flags, fldContinuityStartMask and fldContinuityEndMask, fldLeadInMillisecs and fldLeadOutMillisecs, fldIsAntiStat, fldPoints, fldAntiStatType and fldAcquisitionType. Most of the new names now mirror the property names, which makes future mismatches easier to spot. Code reads fldStatType and AntiCode reads fldAntiStatType, which I take to be the column names. I could instead keep aliases for the old names in the enumeration. But that would leave two names for each slot and defeat the point of the renaming, so I follow the enumeration.

The main risk is pairing. A rename only keeps behaviour if each new member carries the same ordinal as the old one it replaces. Two similarly named Boolean columns could end up swapped without any compile error. I need to check each pairing against the enumeration, especially the near-twins: RequiresOpposition and RequiresOppositionPlayer, and RequiresPlayer and AllowsUnknownPlayer. A shift in the enumeration's ordering would also silently misroute every field, so I should confirm the order is untouched and only the names change.

The lead-in and lead-out setters need extra care. They write the milliseconds field and also a seconds copy through fldLeadIn and fldLeadOut, rounded with Math.Round's default half-to-even rule. The comments give the examples: 2500 ms stores 2 s, and 4500 ms stores 4 s. Only the milliseconds member names change. The seconds members and the rounding stay exactly as they are, and so do the comments describing them. Several other members already follow the new naming and stay put: fldDescription, fldSummaryLevel, fldCallLevel, fldElapsedTimeAction, and the _qualifierFieldIndexes array of fldQualifier2 onward.

Beyond this class, anything else that names StatTypeFieldIndex members directly also needs updating. That could include query builders, predicate code or sort expressions elsewhere, and it still needs a look across the project. The Player, Qualifier and Zone accessor classes are being brought in line in the same pass.

A test should write a distinct value through every property and read it back. It should also check the raw RecordData slot at the expected index, so a swapped pair of Boolean flags shows up. For the lead fields, it should pin the seconds copy: 1500 ms giving 2, 2500 ms giving 2 and 2600 ms giving 3 for lead-in, and 3500 ms giving 4 and 4500 ms giving 4 for lead-out. Finally, a record loaded from the database should map each column to its named property.